The numeric scale source no longer builds against the rest of the controls library. The registrations of its two private attached properties, the data mapper proxy and the scale kind listener, refer by nameof to members that probably do not exist as CLR properties. The major-division call also no longer matches the division mode's current signature. The scale should compile again and behave exactly as before: the same attached property names, the same default style key and baseline thickness, and the same major and minor division values for any owner.

The scale registers two private attached properties, DataMapperProxyProperty and ScaleKindListenerProperty, with DependencyProperty.RegisterAttached, and names them with nameof(DataMapperProxy) and nameof(ScaleKindListener). Attached properties are normally reached through static Get/Set accessors, not CLR properties. So those nameof targets probably do not resolve, and that alone would stop the file from compiling. The registered name is only a string. Writing the literals "DataMapperProxy" and "ScaleKindListener" keeps exactly the names nameof would have produced, so no existing lookup or binding by name changes. I could add dummy CLR properties just to feed nameof, but that adds surface for no behavioural gain, and the literal form already matches how other attached properties in the library are registered.

In the static constructor, DefaultStyleKeyProperty is qualified as FrameworkElement.DefaultStyleKeyProperty. NumericScale derives from a FrameworkElement type, so the unqualified name resolves to the same inherited field. Dropping the prefix is purely cosmetic: the override still keys the default style to typeof(NumericScale). The BaselineStrokeThicknessProperty override to 0 stays as it is.

The real semantic point is the major-division computation. MajorDivisions.Mode.GetDivisions is currently called with only divisionDataMapper. The mode's method now probably takes a second argument, because several related APIs across the library are being reshaped at the same time (UnwrapTo replacing Unwrap, renamed enum members, GetOwnerFromContext now qualified with NumericScale). I plan to pass 0. Before settling on that I still need to check what the parameter means in the division mode, whether it is an offset, a count or a level. The goal is that 0 reproduces what the one-argument overload did. If 0 turned out to mean something else, every scale's tick layout would shift silently. The precedence logic stays unchanged: explicit major and minor values attached to the owner win over computed ones, and minor subdivisions are still derived from whichever major list is final.

Other files in this set change too: the pointer scale, the linear pointer, the interaction-mode handling and the binding helpers. They need to build together with this one. A test should pin down that the tick values computed for a linear scale with no explicit divisions are unchanged. It should also cover that explicit major values still override the mode, and that the attached properties keep their registered names.